The per-frame intensity update in BeneathIntensity is hard to follow because its working locals carry meaningless names such as num, num2 through num5, flag and flag2. They hold the combat intensity, the detected-enemy count, the new smoothed intensity, the combat bonus, the stage-mapped intensity and two drop-state booleans. Anyone tuning music stage transitions has to keep re-tracing what each one means. I want these locals to have descriptive names so the stage-change and proximity/detection logic reads clearly. Music behaviour must stay exactly the same.

The update method reads combat intensity, enemy count, detected-enemy count and the tier cap from intensityEnemyTrigger. It zeroes them when zeroIntensity is set. It then computes a smoothed intensity that rises toward intensityImmediate at smoothChangeIncreaseRate and falls at smoothChangeDecreaseRate, clamped at 0. It adds a 0.15 bonus whenever combat intensity is positive, and feeds proximity, detection and intensity into PTTRMusicManager. Finally it loops through stage changes. Several of these values are used far from where they are assigned, and the loop in particular compares num3 + num4 and num and num2 against stage thresholds. From the names alone you cannot tell which is which.

The problem is purely readability. The values are opaque numbered locals. Of the values read from intensityEnemyTrigger, only numEnemies and maxIntensityFromTier already have meaningful names, which makes the rest stand out more. I plan to name each local after what it holds: combatIntensity, numDetectedEnemies, newSmoothIntensity, combatBonus and stageIntensity. For the booleans I want names that explain their role. flag is set when a drop is blocked on a stage that requires the volume fade to reach 0, and later it decides whether the fade keeps increasing, so dropWaitingForFade fits. flag2 becomes true after the first successful decrease and lets later decreases in the same frame skip the minimum-time check, so cascadingDrop describes it.

I considered extracting the smoothing or the stage loop into helper methods, since the structure hints at that split. But the loop writes intensitySmooth, intensityLevel and timeAtIntensityLevel, and it shares the blocked-drop boolean with the volume-fade code after the special-state checks. Pulling it out would mean passing or returning several values and would risk changing behaviour. A rename keeps every expression, comparison and ordering identical, which is what I want here.

A few places need care. Reusing the field name combatIntensity for a local is fine because the field is always reached as this.intensityEnemyTrigger.combatIntensity. numDetectedEnemies likewise shadows nothing used unqualified. The zeroIntensity branch must rename all of its assignments, or it would silently write to the wrong variable. The same goes for the highIntensityEnemyCount assignment, the enemy ratio division, the proximity formula (numEnemies minus detected, times 0.1) and the detection formula (times 0.15). In the stage loop, every write of intensitySmooth from the old num3 has to point at newSmoothIntensity. That covers the cascading-drop branch, the no-rise exit, and the successful rise. The pinned writes to exitThreshold or enterThreshold stay as they are. The final check that decides whether to call IncreaseVolumeFade must read dropWaitingForFade.

Nothing outside this method should depend on these names, since they are locals. The comments already in the method refer to concepts rather than variable names, so they can stay. I should still check whether any comment elsewhere in the file mentions num-style names.

Because this is meant to be behaviour-preserving, a test should drive the component through a fixed sequence of enemy states and compare the calls it makes to PTTRMusicManager before and after the rename. The sequence should rise several stages, drop with a cascade, hit a drop blocked by requiresVolumeFade0ToDecrease, and toggle zeroIntensity. The checks should cover SetProximity, SetDetection, SetIntensity, SetState and IncreaseVolumeFade, along with intensityLevel and intensitySmooth per frame. Everything should match exactly. A compile plus that trace comparison is enough to catch a missed or swapped rename.